Checkpoint_3_5 writes the respawn position to death5 but sends the launch point to Death. When the player dies after touching this checkpoint, death5 can relaunch them from a point that does not match the checkpoint. The checkpoint should set both the respawn and launch points on death5.

When the tagged "Player" enters the trigger, OnTriggerEnter copies x, y and z into death5.xaxis, yaxis and zaxis. It copies xl, yl and zl into Death.xlaunch, ylaunch and zlaunch. This splits one checkpoint's data across two handlers. Whatever reads the launch point on death5 probably never sees this checkpoint's values. I'll point the three launch assignments at death5's static fields. That matches the position writes and the full-precision note in the class summary, which I'm updating to mention launch points as well. The same mismatch exists in Checkpoint_6_11, which should target death11, and in death6's Awake, which writes Death instead of its own fields. Those need the same correction.

I still need to confirm that death5 declares static xlaunch, ylaunch and zlaunch as floats. Otherwise this won't compile. A test should enter the trigger with a "Player" collider and check that all six death5 fields hold x, y, z, xl, yl and zl exactly. It should also confirm that a collider without that tag leaves the fields unchanged.